The player character has three separate problems. First, after a sneak ends, the walk-speed boost from items goes away: the speed eases back to the unmodified base walk speed, not the boosted speed the player had before. Second, the wind-scaled scent particles throw an error when a particle slot is empty, which happens when the particle object or some of its children are missing. Third, when the player embarks on a vehicle, the driver-state notification reports "not driving", exactly as it does on disembark. Listeners cannot tell the two apart. All three should behave correctly.

In setup, the motor's MoveSpeed is multiplied by walkSpeedMultiplier while WalkSpeed itself stays at the base value. The existing comment calls this out: a multiplier of 1.2 turns 4.5 into 5.4 while WalkSpeed stays 4.5. The sneak-transition coroutine then lerps MoveSpeed toward WalkSpeed when leaving sneak mode, so the boost disappears after the first sneak. One option is to scale WalkSpeed itself. WalkSpeed is probably read elsewhere, though, and the Debug.Log prints it, so I would rather not change what it means. Instead, I'll store the boosted motor speed in a new private field, _walkMoveSpeed, right after the multiply, and lerp toward that. The field is only valid after setup runs. The coroutine is likely only started after that, but that is worth confirming. If the multiplier is re-applied anywhere else, the field would also need updating there.

The particle loop already has a comment admitting that empty slots hold null and fail. The smallest correct fix is to skip null entries and reword the comment. Filtering the array once at setup would also work, but skipping inline keeps this in one place and copes with objects destroyed later.

OnEmbark currently invokes _driverStateChanged(false), and the comment says it does so "just as on disembark". It should pass true. I should check the subscribers, since some may have been written around the wrong value.

Tests should cover three things. After a sneak ends, MoveSpeed should settle at base times multiplier, not at WalkSpeed. A null particle slot should not throw and the remaining slots should still be scaled. Embark should raise true and disembark false.